The game tests have no way to simulate players pressing keys. So key-driven behaviour cannot be checked, such as one player walking into a jumping one and then jumping. The test fixture needs a way to hold down a chosen set of keys, and only those keys, before a frame runs, so gameplay input can be tested headlessly.

The fixture can already advance the game with Frame, which calls Setup.Update and Setup.Render with a fixed GameTime. But nothing sets keyboard state, so whatever Keyboard.GetState returns stays empty in the test process. A player-collision test needs to press RightAlt, then D, then Space, then release everything, one frame at a time. MonoGame's Keyboard has a non-public static SetKeys that takes a List<Keys>, and the SDL key-event path probably fills state through it. I invoke it by reflection with BindingFlags.NonPublic | BindingFlags.Static.

I don't wrap the game's input behind an interface, which would mean touching every place Player reads input. Reflection keeps the game code unchanged. Each call replaces the whole key set, so calling Press with no arguments releases all keys, and tests should do that at the end so later tests don't inherit held keys. If a MonoGame update renames SetKeys, GetMethod returns null and the call fails loudly, which is acceptable. Tests should check that keys pressed this way actually move a player.